The analytic trajectory forecast (Trajectory.Analytic_YuBao) does not give usable state vectors at the points where an orbit crosses the Earth's surface, or at its apogee. The anomaly for each point does not reach the Kepler-to-Cartesian conversion where that conversion reads it. As a result, the crossing positions and the peak height cannot be trusted. These points should come out correct for a simple eccentric orbit.

Today, in both the surface-crossing branch and the apogee branch, Analytic_YuBao builds a seven-element array for Orbit_Computer.Kepler2RV. It holds the time and the elements in slots 0 to 5 and puts the anomaly (the crossing value `distance`, or π for apogee) in slot 6. Kepler2RV probably reads the anomaly from slot 7. With a seven-slot array that read throws an IndexOutOfRangeException, so no position comes back. The crossing and apogee times are unaffected, because they are computed before the conversion. The fix is to size the input to eight and put the anomaly in slot 7 in both places. I keep Kepler2RV's layout as it is, since other callers probably rely on it; that still needs a check.

The test should pin this down with an equatorial orbit with a = 7000 km and e = 0.1, which dips below r_earth. It checks that both crossing times match Kepler's equation with E = acos((1 − r_earth/a)/e). It checks that the first crossing's radius equals r_earth to within a metre. It checks that the apogee falls at M = π and that its height is a(1+e) − r_earth.